Dishes that come in from the POS import should end up linked under their own category in the target menu book, in the stores that use that book. Today nothing confirms this. Re-importing a dish code should update its price without creating a second entry, and a dish whose category code is unknown should be rejected rather than silently placed. I want this behaviour pinned down so menus don't drift after imports.

The other tests in this class cover category–product links (CheckIfExist, List against root and a book in "zh-cn"), but none start from the import path. There, a product arrives carrying a book, a cook-style code, a category code and its own code. I want a test that builds that chain. It creates a book with NewBook, adds a CookStyle with code "IS" and a Cuisines category "小炒" with code "IC". It then imports dishes through Product.Add and checks what CuisinesProduct.List returns for root. I'm not changing production code here. If the behaviour is missing, this test should expose it, and Why.Error on each Cuisines and Product add expected to succeed should say why an add failed.

The edge cases matter more than the happy path. Adding "I002" twice with a new price should act as an update. So Product.Load("I002") must give SalePrice 30, and the listing must still hold exactly two placements, not three. An import that names category "NONE" must return false. Every placed row should report the category name "小炒", which shows the link points at the right category and not just at the book.